The chart panel has three problems. Each successful chart display keeps a database connection slot it never gives back, so after enough charts the pool runs dry and new charts fail to get a connection. The variable list feeds every item into a fixed-size array, so a list longer than that array crashes instead of charting. When exporting an image, cancelling the save dialog can still write the chart to whatever file name was used last. Charts should return their connection once shown, long variable lists should not crash, and cancelling the save should write nothing.

In the bar distribution chart method, the comment says the index from `GetFreeDBConn` is freed only in the catch block, so a normal exit keeps it. The two other chart methods that end with `theChart.Chart = c` behave the same with `connection`. Because the index is freed only in the catch block, every successful chart eats a slot for good. I will call `owner.myDBManager.FreeDBConn` right after the chart and image map are assigned, before the status text and cursor reset. A finally block would be tidier, but the catch blocks already free the index, so adding one means reworking each method to avoid freeing twice. Putting the free after the last real chart call keeps it to one release per path: if `getHTMLImageMap` throws, the catch still handles it. Only the status label and cursor lines follow the free, and those probably won't throw. I also need to update the comment that says the index stays held.

The variable loop copies `clbVars.Items[i]` into `xx1[var_count]` for every list item. A list longer than `xx1` throws an index error. I will stop the loop once `var_count` reaches `xx1.Length`, so extra items are dropped rather than crashing the chart. This only fixes the overflow. How items are chosen, including whether unchecked items count, stays as it is.

In the export branch, `ShowDialog()` is called and its result is ignored. The code then checks only that `FileName` is non-empty, which a cancel after an earlier save does not change. I will check for `DialogResult.OK` before calling `makeChart` and keep the empty-name check.

Tests should cover three things. First, opening charts many times in a row never gets -1 from `GetFreeDBConn`. Second, a variable list longer than `xx1` draws a chart without an exception. Third, cancelling the bitmap save dialog after an earlier save leaves that earlier file untouched.